The fluent helper IfThenApply only accepts one change to run against the item. To apply several adjustments at a call site, people have to chain calls or pack them into one lambda. It should accept any number of changes and apply them in order.

Right now IfThenApply is a one-line alias for Then(item, change), just like AddState, AddLayout and Set. Its name suggests grouping conditional tweaks, but it still takes a single Action<T>. So a caller with several independent adjustments either nests them or calls it repeatedly. I plan to change its signature to take a params Action<T>[] and run each one against the item in order, then return the item so chaining still works. Existing calls that pass one lambda still compile and behave the same. I'm not routing it through Then, because I don't know whether Then does anything beyond calling the action. I'll loop directly instead.

There are edge cases. With no arguments the array is empty, so the item comes back untouched. A null element would throw at its call. Passing null as the whole array would throw too, but that only happens if someone passes it explicitly. Other callers probably need a look to confirm that overload resolution with params doesn't become ambiguous. A test should check that all changes run in the order given and that the same instance is returned.